The work order item's due date and earliest due date still read and write dates through the helper in the CalvaTia controls library. The other work order record properties use the record layer's own date helper. These two should do the same, so dates convert consistently across the record layer.

Right now the getters and setters for due_date and earliest_due_date call CalvaTia.Controls.LoadSaveDate.GetDate and SetDate. The getters return "" when there is no table or no row, and the setters mark IsDirty. Every other date property in the WO records, such as final_approve_date, date_start and date_promise, goes through LoadSaveDate. Those are being changed from LanraRel.LoadSaveDate to the unqualified name. A record class reaching into a UI controls namespace is the odd one out, and it could format or parse dates differently from its siblings.

I will drop the namespace prefix and leave the guards and the IsDirty handling as they are. Inside namespace LanraRel.Records.WO, the bare LoadSaveDate should probably bind to the LanraRel one. I still need to check that no using directive in this file pulls in another LoadSaveDate, which would make the name ambiguous or bind it to the wrong class. The two helpers may also treat empty strings or the stored format differently. A test should round-trip a value through both properties, cover an empty value, and confirm the getters still return "" when there is no row.